The doc comment on the urlTypes array refers to "the loop at line 76". A line number goes stale as soon as the file is edited, so it should name the method that holds the loop. There is also a stray double semicolon in the layout code that should be cleaned up.

The summary on urlTypes explains that order matters because a loop takes the first prefix that matches, and that index 1 is the default for a dropped item. It points readers at that loop by a hard-coded line number. Any edit that adds or removes lines above that point moves the loop, and the comment then misleads. The loop lives in InitializeFramePropertiesForm, so naming that method is a durable reference, and I'll rewrap the text to fit. I could have moved the explanation next to the loop itself, but the ordering constraint is really a property of the array. Anyone reordering the entries needs to see it right there.

While in the file I'm also dropping the empty statement after the urlLabel.Size assignment in the layout code. It's a harmless extra semicolon, so behaviour is unchanged. Neither edit affects runtime, so there is nothing new for a test to pin down.